The mock serial device misbehaves after it has been closed. Opening it again with the same baud rate does not reopen its recording. When the file for a new baud rate is missing, the device still reports itself as open. The end of the recording is also detected from the wrong position. Tests against the mock need open and closed states they can trust, and a reliable replay loop.

When fPath is set, opening decides whether to switch files only by checking if the six-digit hex baud is absent from the path. If a caller closes the mock and opens it again with the same baud, that check fails, so nothing is reopened and the mock is left in whatever state closing left it. On a real switch, the old reader is closed but stays assigned. If the new file does not exist, IsOpened then reports true for a dead reader. I will also reopen when reader is null, and null reader right after closing it, so a missing file leaves the mock closed. lNr keeps restarting with each newly chosen file. I still need to check that CloseComm nulls reader; otherwise the null check never fires after a close.

In the read path, the wrap compares BaseStream.Position with Length. Because StreamReader buffers, that position runs ahead of what has actually been read, so the rewind is decided too early. Checking EndOfStream ties the wrap to the data the reader has really handed out. Tests should cover three cases: reopening at the same baud after a close, which should give an open mock; a missing file for a new baud, which should give IsOpened false; and reading past the end, which should replay from the first line.